The user parameters expose no accessor for two settings that other code needs. The first says whether model lists are read ahead so that the pickers can step through them. The second is the default web site number. Each should be readable like the existing settings, with a safe default when no parameters are loaded.

This parameters class wraps ParamsValues and exposes each setting as a read-only property. Booleans go through ParamsValues.GetBool and are guarded against a null ParamsValues, as GenerationRefCode is. Text settings such as PaysDefaut and MonnaieDefaut go through Text(...). The model picker (AvSelectCritere) needs to know whether to read the model list beforehand so that OnSuivant and OnPrecedent can walk it. That flag is "ParamsPreChargementListe", which the new picker test sets to true. Something also needs the default web site, "ParamsNoWebsiteDefaut".

I follow the existing patterns rather than inventing a lookup. PreChargementListe returns false when ParamsValues is null, as GenerationRefCode does. NoWebsiteDefaut returns the number as a string, with "" meaning none, like PaysDefaut. It is probably wise to check that Text handles a missing key the same way for the new key. The callers in the picker and wherever the default web site is used still need to read these properties. The test should check that with the flag set, the picker loads and steps through the non-quarantined models.